When the chosen backup folder does not exist, the backup should fall back to the default backup folder inside the program folder. The fallback path is built wrongly today. The backup forms also suggest a wrong default folder. Backups should land where users expect to find them.

When `DoBackup` cannot use the target folder, it sets `targetFolder = mainPath + DEFAULT_FOLDER` and creates that directory. The two backup forms build their suggested folder the same way, from `Application.StartupPath + DEFAULT_FOLDER`. Plain string joining inserts no separator, so the result is probably a sibling path such as "…AppSOLDALIX" instead of a subfolder of the program folder. The fix is `Path.Combine` in all three places. It adds the separator only when one is missing, so it still works whether or not the start path ends with one. One caveat needs checking first: if `DEFAULT_FOLDER` begins with a separator, `Path.Combine` treats it as rooted and drops the main path. I need to look at the constant's value.

The test creates the database file and calls `DoBackup` with a folder that does not exist. It asserts an empty return value and exactly one `THAMGIA_DV001_*.soldalix` file under `_main/SOLDALIX`.